The enemy test suite does not yet cover the skeleton family in TileDungeon0. It should check three things. A shield skeleton that takes enough ball damage drops its shield, and the shield flies off. An axe gets thrown. A kamikaze leaves its moving state and is no longer counted among the live enemies.

The existing enemy tests load a level, run the host, and make assertions on things like coins dropped after a kill. None of them touches the skeleton variants. I want one test on TileDungeon0 that grabs the issued ShieldSkeleton. It takes the first child under mLeftHandDummy as the shield, deals three BALL hurts of 60, and then expects the shield to be detached with a null parent and its ExplodeFly component enabled. I'm guessing three hits of 60 is enough to break the shield. That needs a look against its HP.

Axe throws and the kamikaze are driven by AI timing, so I run a bounded loop. It takes up to 60 steps of 0.25s and stops early once an axe has been seen and the kamikaze's state is no longer MOVE. An axe counts as thrown when any Javelin is in mState 1. That mapping is my reading of the projectile and should be confirmed. Finally, the kamikaze must not appear among the live kamikazes, which shows it blew up instead of just wandering.